A few local variables in the Tinkoff SBP plugin have unclear or misspelled names. There is "payed_data" in the smart payment-URL handler, a single-letter "d" for the deserialized prepayment request, and a capitalized "Qrc" for the generated QR code data. They make the payment and prepayment handlers harder to read and review. The names should describe what the values hold and follow normal C# local naming. Behaviour must not change.

In SmartGetSbpPaymentUrl, the result of Storage.GetData(id, OrderStatusEnum.PAID) is stored as payed_data, a misspelling of "paid" that clashes with the enum name right beside it. In GetSbpPrepaymentPaymentUrl, the QrRequest deserialized from ctx.orderId is called d. That name hides the fact that this handler's orderId argument carries a JSON request rather than a plain id, and readers then meet d.orderId and d.sum repeated across SetType, BillCheque and Storage.GetData. In the QR image code, Qrc is the QRCodeData returned by CreateQrCode. Its PascalCase form makes it look like a type or member.

I'll rename these to paid_data, request and qrCodeData. The first keeps the existing snake_case style of that handler instead of moving to camelCase, so the fix stays a spelling correction only. These are local renames, so every use inside each method has to be updated together, and nothing outside the methods refers to the names. The null check on paid_data, the response?.Data return, the argument order passed to SetType, and the ECC level Q and the value 20 passed to GetGraphic all stay as they are. Nothing new needs a test; the existing behaviour of both URL handlers and the QR generation should simply still hold after a build.